The debug resync shortcuts are hard to maintain because the local flags do not match the keys they read. For example, the flag for key "4" is called debugZero7, and the flag for the R key is called debugRed. Anyone editing the video resync bindings has to cross-check every flag against its key. Rename the flags so each one matches its key, and leave all key behaviour exactly as it is.

Right now each frame reads several debug keys with Input.GetKeyUp and stores the results in local bools. The flags debugZero1 to debugZero3 match their keys. The rest do not: debugZero7 reads "4", debugZero8 reads "5", debugZero15 reads KeyCode.T, debugRed reads KeyCode.R, and debugZero24 reads "0". Further down, these flags choose which video to resync. R calls ReSync(164016), 4 calls 164017, 5 calls 164018, T calls 164019, and 0 calls 164020. The numbers in the old names look like leftovers from earlier bindings, and they now mislead anyone reading the code.

I will rename the flags to debugZero4, debugZero5, debugZeroT, debugZeroR and debugZero0, and update the matching if-conditions. The key reads and ReSync arguments stay the same. I am not moving the bindings into a table or dictionary. That would be a bigger restructure, and the goal here is only a readable, behaviour-neutral rename. These are locals inside one method, so nothing outside it should break. I still need to check the rest of the method for any other use of the old names. To test, I will press R, 4, 5, T and 0 and confirm each still triggers its original ReSync ID.